In the HUD screen's enable and disable handlers, the input press handlers are registered and unregistered by wrapping each method in an explicitly constructed System.Action<InputActionEventData>. The same verbose style appears in the level-select screen and in the album cover tween callbacks. This is noise that makes the code harder to read. The handlers should be passed as plain method groups, with no change in behaviour.

In OnEnable, UIHUDScreen hooks OnRewindButtonClick, OnRestartButtonClick and OnWeaponSelectButtonClick to the Gameplay_Rewind, Gameplay_Restart and Gameplay_WeaponSelect actions through InputManager._instance.AddPressEvent. OnDisable undoes this through RemovePressEvent. Every call constructs a new System.Action<InputActionEventData> around the method by hand. C# already converts a method group to a delegate whose signature matches, so these wrappers add nothing. Passing the bare method gives the same delegate. Delegate equality compares target and method, so removal still matches in the same way it does today. I am keeping the current pairing of add and remove. I will also leave alone the existing enable/disable comment and the spacing inside the parentheses.

The one thing that could break is overload resolution. If AddPressEvent or RemovePressEvent has more than one delegate-typed overload, a method group could become ambiguous. I still need to check InputManager's signatures for that. I am applying the same cleanup in UILevelSelectScreen and to the OnTweenComplete wrappers in UIAlbumCover. Nothing should change at runtime. A test worth having enables and then disables the HUD, fires each of the three actions afterwards, and checks that no handler runs.